In the shop's item-buy dialog, the displayed total cost goes stale when the player changes the quantity with the minus, plus or max buttons. Reopening the dialog for a different item can also show mojing order and attribute widgets, or a leftover confirm callback and sale item, from the previous item. The cost should always match the chosen quantity, and each opening should start clean.

Right now OnReduceClick, OnAddClick and OnMaxClick change useNumber and write it into inputNumber.value, but none of them call renewCost. The comment in OnReduceClick even says so. The cost label therefore keeps the old total until something else recomputes it. Whether setting inputNumber.value fires a change handler that recalculates is something I'd still need to check. Since the buttons clearly don't refresh the cost today, I'll call renewCost directly at the end of each button handler after the quantity is set. I'll also trim the comment so it only says the quantity isn't re-checked against the cost. I'm leaving the clamping logic untouched.

The content object is reused, and SetData overwrites only some state. OnConfirmHandle2 and mSaleItemData from an earlier use can survive, so I'll null both at the top of SetData. txtMoJOrder and the listMojingAtt entries are probably turned on only inside the MoJing branch, so a non-MoJing item shown after a MoJing one would still show them. I'll hide them all before that branch runs and let the branch turn on what it needs. A test should check that the cost equals unit price times quantity after each button press, including max. It should also check that opening a MoJing item and then a normal one leaves the mojing widgets hidden and the old confirm callback cleared.